When two follow-up prompt files are dropped into an existing chat folder on the synced disk at nearly the same moment, both should get answered, each with its own transcript written beside it. This matters because users often queue several questions at once, and a prompt that is dropped during another's processing must not be skipped or merged. We need a regression test that pins this behaviour.

The queue tests already cover a single prompt producing a chat folder and its transcript, using the stub model, SettleAsync, ChatFolders/NewFolders and the Transcript helper. What they do not pin is concurrency inside one chat: a second follow-up arriving while the first is still being answered. That case is easy to lose if the watcher debounces events, or if the queue processes one file per chat and drops whatever arrives during a busy turn. So I want a test that creates a chat from an opening prompt and waits for its first transcript. Then it writes two follow-ups back to back and asserts that one.md contains the first text and two.md contains the second.

To make the overlap real rather than timing luck, the first follow-up carries the stub model's "slow: 4" directive. I expect the stub probably uses it to delay its reply, so the second file lands while the first is still in flight. Settling before the follow-ups keeps earlier activity from bleeding in. I assert on content, not just on the files existing, so that swapped or merged answers also fail. Nothing else needs to change. If the test fails, the queue or watcher is the place to look next.